The OnCustomEvent MemoryPack wrapper declares that it implements the packable interface through the `MemoryPack` namespace qualifier. Other generated event wrappers are being moved to a globally qualified interface name. This one should resolve the same way, so all adapters implement one consistent interface and keep compiling together.

Right now `Beyond_Gameplay_Actions_LevelEvent_OnCustomEventForMemoryPack` inherits from the level event header. It also implements `IMemoryPackDeSerializeWrapper`, `global::MemoryPack.IMemoryPackable<...>` and `global::MemoryPack.IMemoryPackFormatterRegister`. The sibling adapters for OnCountdownFinish, OnComboSkillActivated and the NPC patrol and attack events are switching their packable interface to `global::IMemoryPackable<...>`. If this file keeps the namespaced form, it probably refers to a different type than its siblings, or it breaks once the namespaced one is no longer the one the project means. I only swap that one qualifier. The base class, the deserialize wrapper and `global::MemoryPack.IMemoryPackFormatterRegister` stay as they are, matching the counterparts.

The NPC patrol and attack adapters also requalify their nested formatters to `global::MemoryPackFormatter<...>`. This file's formatter classes probably need the same edit, and I still have to check them. I also need to confirm that a global `IMemoryPackable<T>` exists with the members this class already provides. A build check should show that the type resolves, and a round-trip test should deserialize an OnCustomEvent so that eventKey and eventArgsPtr still reach the wrapped action.